The table view set (clsUDViewSet in ListView form) has no test, and it misbehaves in practice. A freshly built table gives no usable empty selection before the form is shown. Replacing its data does not reliably clear the old rows. The list view may also not be registered as the field's Windows control. I want the table to show its columns and rows with the widths from the format string, report multi-row selections in row order, fully reset when given a new DataTable, reject a non-table value with the usual cast error, and come with a test that holds all this.

Today the clsUDViewSet constructor passes Nothing to the base as the initial value, because the table lives in the control and not in objValue. So before the form exists, intSelection has nothing to read. An empty Integer array is a better starting value: it matches the type the selection is read as. It should make intSelection come out as 0 both before Expose and after the form closes, though the base still needs a check to confirm that. In clsPortedListView the ListView is created but probably never assigned to mctlWindowsControl, so generic code that works on the field's control would not see it. The reset path walks lsvListView.Items in a For Each and calls Remove on each one. Each removal shifts the items still to come, so some rows are skipped or the enumerator breaks. Walking a copy in a new ArrayList is the smallest fix. I prefer it to a reverse index loop because the structure of the loop stays the same.

The test needs a DataTable helper with Name and Age columns. It should pin down the column headers, including the hidden _RecordIndex column. It should check the width of a column sized from "Name:12", which by my reading is the font size in points × 0.7 × 12 + 8, though I need to confirm that against the sizing code. It should check the cell text of each row.

It should select rows 2 and then 0 and expect aintSelection to be {0, 2}, which shows that the selection is ordered by row and not by click order. It should assign a one-row table and expect one item and still three columns, which exercises the reset that skipped rows before. After closing, it should check intSelection again. Finally, assigning a string to objGamut must throw InvalidOperationException with the ERR_CAST message for "People".